The level-window setup loop in Sniper3DLevelManager is confusing. It keeps an `index` that never changes and a separate counter, then passes their sum to each window. The windows must still get indices 0, 1, 2 in child order, matching `_LevelData`. The loop should read plainly so the next person doesn't misread it.

Right now the loop sets `index` to 0 and never changes it. It also declares `value`, bumps it once per window, and calls `SetWindow` with `index + value`. The comment even admits that `index` stays 0. So each window in `GetComponentsInChildren` order already gets 0, 1, 2, but only through two variables where one does the work. I'll drop `value`, pass `index` directly, and increment `index` after each call. Behaviour stays the same: same starting value, same increments, same argument order into `SetWindow`, with `EpisodeNum` and the episode data unchanged. I'll update the comment so it no longer claims the index stays 0.

In a related file there's a doubled assignment to `Constants.Current_Scene` that I'm reducing to a single assignment. It's the same kind of no-op tidy-up. A test should confirm that with three child windows, `SetWindow` still receives indices 0, 1 and 2 in child order.